The garden's menu bar doesn't show who is logged in or how much stamina (AP) they have. After logging in, players should see their player name and their current AP out of their maximum AP on the menu bar. That way they know their account and whether they can act.

This controller sits in the SceneController namespace. It already wires serialized UI pieces such as the key ring overlay and the support unit face icon. It also hooks button callbacks in setup code, one of which calls _onClickReturn. Nothing on it shows the player's name or stamina today. The data is already in App.core.playerVO, which has name, ap and max_ap. So I need two serialized Text fields, _playerNameText and _apText, and they have to be assigned in the scene or prefab.

I'm writing the values in Update, not once at setup. AP changes over time and from actions, and refreshing every frame keeps the text right without hooking every place that changes playerVO. The cost is small for two strings. The format is "ap／max_ap" with a full-width slash. The boot test checks for exactly "ApText: ap／max_ap" and "PlayerNameText: name" once the Garden scene loads for the known player. Update assumes playerVO is non-null, which should hold after login, but that is probably worth a check.